The registrator form in Melrevio.ARMForms no longer builds against the current LzgBlockType2 enum. The block types were renamed, and `Indication` became `Module_Indication`. The form must compile again and must keep treating indication blocks as output blocks when it picks display blocks and register names. Other ARMForms controls are being updated for the same rename.

This form refers to `LzgBlockType2.Indication` in three places. One is the lambda that filters output-like blocks alongside BooleanOutput and Output. Another is the branch that gathers ControlPanel and indication blocks into `dblocks` through `GetBlocksOfType`. The last is the switch that maps BooleanOutput and indication blocks to the "MatrixOut" register name. The enum member is now `Module_Indication`, so all three references break the build. The fix is a straight rename in those three spots. I won't change behaviour: indication blocks should keep their current path, including the "MatrixOut" mapping.

The panel factory elsewhere also maps old names to new ones. For example, `Power` becomes `Module_BinaryOutput` and `Combined` becomes `Module_BinaryInOut`. So I should check the rest of this file for other old enum names, and the same goes for the remaining lines of the filter lambda. A useful test would confirm that a block of type `Module_Indication` still lands in `dblocks` and still resolves to "MatrixOut".